The ReportExport module has collected unused using directives across several files. Examples are the module registration class and the transfer objects. A few names are also misleading, such as a private error helper that always throws and a constant that holds a manifest resource name. The module should compile cleanly and read clearly, with no change in behaviour.

The module class in Ident.ReportExport imports Ident.Infrastructure.Interfaces and Qiagen.ApplicationFramework.Internationalization. As far as I can tell, nothing it registers needs either one. The types it uses probably come from the more specific namespaces it already imports, such as Interfaces.ReportGenerator, Services.LIMSExport, Unity and the Presentation.Utility namespace. The same pattern shows up in the transfer objects and in the settings report generation service. I'll drop those imports rather than add suppressions or global usings, because dead imports hide real dependencies.

I'm pairing this with two private renames in the settings service. SendError becomes ThrowReportError, because the method always throws and never sends anything. SettingsReportFileName becomes SettingsReportResourceName, because it is passed to GetManifestResourceStream. Everything stays private, so callers don't change. There is no behaviour change for a test to pin down. The check is that the solution builds without errors and that the existing settings report tests still pass. Before I remove each import, I still need to confirm that no extension method or attribute depends on it.